The two tests in DialogTests that check the texts of the discard question and the field viewer's open dialog after SetViewNlsData each repeat the same setup: they mark data as unsaved, drive both dialogs, capture the caption and filter, and assert on them one by one. I want this duplication removed so the tests read as one expectation each and stay in step when the dialog-driving steps change. No behaviour of the product should change.

Right now SetViewNlsData_SetsTextsOfDialogsAndMessageBoxes and SetViewNlsData_Unreadable_GivesEnglishTexts both set _host.Dtm.Answers["hasUnsavedData"] to "true". They then call Ask for "AssistQueryDiscardUnsavedData", read box.Text and click Yes, and call Ask for "AssistBrowseFieldViewerArchiveFileToOpen" with _folder, read FileTypeBox(dialog).Text and click Cancel. Each finishes with two separate Assert.Equal calls. The only real difference between them is the preceding Send of unreadable NLS data in the second test and the expected strings. I'll pull the shared part into a private helper that returns the caption and filter as a named tuple. Each test then compares a single tuple, ("Frage", "Feldarchiv (*.fva)") or ("App", "Archive files ()").

I keep the Send in the second test before the helper call, so the order of operations stays as it is now. The flag that marks data as unsaved moves into the helper, because both tests need it before the discard question can appear. Comparing tuples with Assert.Equal still catches a wrong value in either position. A failure now reports both values together, which is arguably clearer. I considered a Theory with inline data, but the second case needs an extra setup call, so a plain helper fits better. The helper gets a short doc comment saying what it returns. No other file needs to change, and the expected strings stay the same, so the tests pin down exactly what they did before.